In UpdateContentSize, the variable names are misleading. The value called "rows" is actually a column count, and "cols" holds the number of slots stacked in each column. Anyone tuning the shop's scroll width has to reason against the names. Renaming them to match their meaning, with the arithmetic left as it is, would make later fixes less error-prone.

UpdateContentSize sets content.sizeDelta to a count times slotWidth (318), with height 0. So the panel scrolls horizontally, and the count is the number of columns. The comment already says this: two slots per column and 318 per column, so 10 loaded with 1 hidden gives 4 columns and a width of 1272. Yet the divisor is named cols and the result rows. I'll rename them to slotsPerColumn and columns. This is purely a naming change. The odd-count bump, the Neck +1 and the Wings -1 stay exactly as they are. So does the parity check on currentIndexItemLoaded, which ignores the hidden listClothSlotMatchThree count.

The parity check may be questionable when hidden slots exist. I'm not touching it here, because mixing a behaviour change into a rename would hide it. Related helpers, such as the slot width and height names in LoadShopHelper, get clearer names in the same pass. A test should pin the resulting widths for a few load counts, including the Neck and Wings types, so that they are unchanged after the rename.